In the runner minigame, the crossing is supposed to appear once at each 100-unit distance mark. Right now it keeps getting repositioned every frame while the distance sits between a multiple of 100 and the next whole number, and it also fires at the start. It should spawn exactly once per mark.

Right now the per-frame update checks `(int)runnerContext.gameStatus.distance % 100 == 0`. Because the distance is truncated to an int, that check stays true on every frame while the distance is anywhere from, say, 100.0 up to just under 101. It is also true at 0, before any distance has accrued. The existing comment already notes that `CrossingCreate` only moves the single `crossing`, so each repeat call resets its position. The result is a crossing that stutters in place and one that shows up at the very start of the run.

I'll add a `crossingCount` field and compare `(int)distance / 100` against it. When the quotient is greater, I increment the counter and call `CrossingCreate`. This fires once per new multiple of 100 and never at 0, because 0/100 is not greater than 0. I prefer this over storing a last-fired distance, since the integer quotient handles frames that jump past a mark without landing exactly on it.

One open case is a frame that skips two whole hundreds. The counter then advances by only one per frame, so it catches up over the next frames and each call moves the same crossing again. In practice that is probably harmless. The counter also has to go back to zero whenever a run restarts, and I still need to look at where the panel resets its state to handle that. A test should check that only one spawn happens across many frames within 100.0 to 100.99, that none happens at 0, and that another happens at 200.